Several scripts set `gameObject.layer` to the bare numbers 0 and 2 and rely on nearby comments to explain them. The scroller and the other scripts should refer to these layers by name, so a reader can see which layer is meant and the code stays consistent wherever layers are switched.

In HOListTouchScroller, OnInputDown sets the strip's layer to 2 so it stays out of hit tests while it is dragged. OnInputUp puts it back to 0. Both numbers are literals, and only the comments say that 2 is Unity's Ignore Raycast layer. The same literals turn up in HexCircuitItemCatcher, HexCircuitPuzzlePiece, ItemParade and HiddenObjectScene. Some of those already call Layer.SetLayerRecursive but still pass raw ints. The Layer class is the natural place for named values, so I'll use Layer.DEFAULT for 0 and Layer.NON_INTERACTIVE for 2 everywhere instead of adding local constants to each script.

Behaviour must not change. The constants have to equal 0 and 2 exactly, and I need to check that they are ints that can be assigned to gameObject.layer. The comments that mention "layer 0" and "layer 2" still read correctly as background. A useful test checks that the strip is on the non-interactive layer while a drag is in progress and back on the default layer after input up, and that the constants' values match Unity's built-in layers.